In PVP, when a player triggers several nitro boosters together, the nitro type kept as the "most high level" one is simply whichever is processed last, even if its boost power is lower. The strongest active booster should be the one recorded, so speed handling stays correct.

In both booster-activation loops of NitroManager_PVP, every time a booster fires I increment UseBoosterCount and unconditionally overwrite MostHighLvNitroType with tempType. The name and the nearby comment say this should track the strongest nitro, which is probably used for speed handling when the boost ends or the player is displaced. With several boosters active, though, it only reflects iteration order, so a weaker nitro can replace a stronger one.

I'll compare m_NitroDictionary[...].BoostPower for the current holder and the candidate, and only assign when the candidate's power is at least as high. On the first booster in a pass (UseBoosterCount == 1) I assign unconditionally so a stale value from before isn't compared against. Using <= means a tie goes to the later type, which matches the old behavior. Lookups assume both types are dictionary keys. Both loops need the same fix. A test should activate a strong nitro and then a weaker one and confirm the stronger stays recorded.